The README example puts a button over a panel, but the button test only covers a bare button with the panel hidden. When the panel is shown under the button, a tap on the button should still give exactly one press and one release for that button, and the map below should hear nothing. Once both are hidden, touches should reach the map again.

Today the test loads the UX and shows only lb_title and bt_ok, checks that fr_panel stays inactive, then presses inside bt_ok's bound rect. So the layered case from the README, a frame under a button, is never checked. Touch routing probably resolves hits through m_DictBoundRect. If the panel also takes part in hit testing, the answer for a point inside both rects may depend on insertion or iteration order rather than on which element is on top. The panel could then swallow the press, or the press could reach the map. I want the topmost shown element to win. Dropping panels from hit testing altogether looks simpler, but then a panel could no longer stop touches from reaching the map, so I won't do that.

The test should show fr_panel, lb_title and bt_ok together and assert that all three are active. The bt_ok rect should keep x 280 and width 160 and contain the press point. A press and release there should produce only onPressButton and onReleaseButton for "bt_ok". Hiding fr_panel and bt_ok together then has to drop bt_ok's bound rect. After that, touches must reach callback_onTouch and no onPressButton may fire. This makes sure nothing stale from the panel keeps catching input.